In the raw printer write path, the results of ending the page and ending the document are held in locals named bSuccess2 and bSuccess1. The numbering says nothing about what each flag means and reads backwards against the call order. Give these flags descriptive names without changing behaviour.

The code calls WritePrinter and records the Win32 error if the write fails or writes fewer bytes than data.Length. It then calls EndPagePrinter and EndDocPrinter. Each result goes into a local, and that local only matters when the earlier steps still succeeded. In that case bSuccess is cleared and the last error is captured. The locals are named bSuccess2 for the page end and bSuccess1 for the document end. The page end runs first, so the numbering is reversed against the order of the calls and does not say which call each flag belongs to. I'll name them bPageEnded and bDocEnded so that each matches its call.

This is a pure rename. The conditions, the error capture and the cleanup that follows all stay the same. The flags are block-local, so nothing else in the file refers to them. No test change is needed, and existing print tests, if there are any, should pass unchanged.